The Clone methods on the management business objects (server, server group, protocol, settings, language codes and others) call the shared clone helper as Common.BusinessObject.SmartClone. That spelling depends on the bare name Common resolving to the shared library's namespace from inside DallaDex.Management.BusinessObjects. This is fragile now that Common is also used as a namespace segment under DallaDex, for example the new constraint tests in DallaDex.Tests.Common. Clone should keep copying every field exactly as it does today, and it should compile no matter how Common resolves.

In this class, Clone first calls base.Clone(copy). It then copies each scalar setting through SmartClone and casts the result back to its declared type: the two ids, coreProcs, coreTimeout, the RTP port range, the RTSP header and body sizes, and the four fc limits. For the protocol list, a null array stays null in the copy. Otherwise a new array of the same length is filled by running each Protocol through SmartClone. Every one of those calls goes through Common.BusinessObject, a qualified name whose meaning depends on name lookup.

C# resolves the leftmost identifier Common by walking outward through the enclosing namespaces, DallaDex.Management.BusinessObjects, then DallaDex.Management, then DallaDex, before it reaches the global Common. If a namespace called Common appears at any of those levels, the lookup stops there and BusinessObject is no longer found. Test code is now being added under DallaDex.Tests.Common. That one sits on a sibling branch, so by itself it probably does not capture the lookup from here. Still, it shows the name is starting to be reused inside the DallaDex tree, and the qualified spelling is a trap I would rather not leave in place.

I have two reasonable fixes. One is global::Common.BusinessObject, which is precise but noisy in generated-looking code. The other is plain BusinessObject. I prefer the short form because it reads like the rest of the file, and the same edit applies to every sibling business object. I still need to check how BusinessObject resolves in each file. It should come from a using directive for the Common namespace, or from the class hierarchy these objects share. If any file lacks that, it needs the using added, or the short name will not compile there. I also need to check that nothing under DallaDex.Management declares its own type called BusinessObject, because that would silently capture the short name.

Behaviour should not move at all. The casts stay the same, so value-type fields still box into SmartClone and unbox back to Int32, Int16 or Byte, and strings in the sibling classes still pass through unchanged in type. The null check and the element-by-element loop for m_protocols keep their shape, and only the helper reference inside the loop changes. base.Clone still runs first, and the sibling classes that copy m_state keep doing that too. I will apply the same change to every Clone that uses the qualified helper, including the ones in files I have not opened yet, so the project does not end up half converted.

A test should build one of these objects with non-default values in every field, clone it, and assert that each field matches. It should also check two things about the protocol list: the copy gets a distinct array whose elements came through SmartClone, and a null list stays null. Beyond that, the main guard is that the test project, including the new DallaDex.Tests.Common constraint tests, compiles against these classes. That is exactly where a misresolved Common would show up.